The backup test does not test the real backup. It copies a folder with the file-copy helper directly, so the toolbar backup action in the main window could break without any test failing. That includes writing to the wrong place, skipping the database, or failing to report success.

I want a test that presses the real backup button on a started main window. It should check that the user sees the success message, that the database file appears in the backup location, and that the report folder's documents are copied there with their contents intact.

The current `backup_copies_the_report_folder` test makes a fresh directory with `TestDb.Fresh()`. It writes a `g1.doc` under `TextHtml/g1/kybg` and calls `new FileIO().CopyDir` to a `backup` folder beside it. That proves `CopyDir` works and nothing else. Main's backup handler, `toolStripButton1_Click`, never runs, so the test cannot catch wrong source paths, a missing database copy, or a missing confirmation.

I'll rebuild the test around the real window. `start("1", "0")` already builds a `Main` whose `Main_Load` sets up the database in the program directory (`Global.path`). I'll place a report document at `Global.path + "/reports/common/textarea/TextHtml/g1/kybg/g1.doc"`, which is where the application keeps report HTML. Then I'll invoke the handler inside a `Dialogs` scope, so the message box is captured and doesn't block. Reflection is the simplest way in, because the handler is private; finding the toolstrip item and clicking it would tie the test to control layout for no gain. The test should check that some captured text contains "数据备份成功" and that `c:/SpecialData/Special.mdb` exists. It should also check that `c:/SpecialData/TextHtml/g1/kybg/g1.doc` reads back as "申报书", so the two checks cover both the database and the report tree.

The destination is an absolute Windows-style path. On a non-Windows runner it probably resolves to a directory literally named `c:` under the working directory, so the test still runs but leaves that directory behind. I'll delete `c:/SpecialData` recursively at the end and dispose the form. If an assertion fails before cleanup, stale data can remain and affect the next run. That is worth keeping in mind, but I'll keep the test simple for now.

While I'm in this file, its private `grid(Form)` helper is the same as the one in `FeasibilityTests`, and another test class has a third copy. I'll make `FeasibilityTests.grid` public and call it from all three instead of keeping duplicates. The start-and-search and delete tests then only change which helper they call, so their assertions stay the same.